The GameController source carries stray or misleading comments: a leftover "GoGoGo" note in the power-up confirm handler, a "sniffer" tag on the bug-4 check, and a "gonna close it" phase label. Other files in the same class have similar noise, such as numbered step prefixes and a generic region name. I want these comments tidied so they read cleanly and consistently, with no change to behaviour.

This is comment-only cleanup inside GameController. When the player confirms through dgbInterfaceDownPowerUpBtnDoIt, the handler has a "//GoGoGo" line sitting above the accurate "//hide everything" note. I am dropping that line, since it says nothing and "hide everything" already describes what follows. In the power-up target branch, the check that BoardFields[...].Bug == 4 carries a trailing "//sniffer" tag. The comment right below it already explains why that bug matters: it carries a child sprite that has to be destroyed separately. So I am removing the informal nickname. The phase == 1000 branch keeps its comment, reworded from "gonna close it" to "close it".

I am deliberately leaving logic alone. I am not replacing the magic number 4 or the phase values with named constants, because that would turn a cosmetic pass into a behavioural one. The same tidy-up happens in the other partial file: numbered prefixes like "0." and "3." come off the setup comments, and "MyRegion" is renamed "Splash". No test is needed beyond confirming that the project still compiles.